In the transmit values grid, the drop-down button for enum or custom conversion values does not show for the top row of data cells. Users cannot pick a value from the list for that row, so the lowest cell position accepted as a data row needs to be lower.

When the current cell changes, the code takes the data item for the row and checks that the cell rectangle's Y is greater than 20. If it is, and the item uses enum or custom conversion, the drop-down button is shown. The limit of 20 is probably meant to leave out the header. However, the first data row's cell probably starts at or below 20 pixels, so the check fails for that row and no button appears. I'll lower the limit to 15. That still leaves out positions near the top edge, but it now accepts the first row. A check based on the actual header height would be stricter. It would also be a larger change than lowering the constant.

The BCSequenceItem grid uses the same "> 20" guard in two places, for its enumeration/bit-graph button and its parity list. Both move to 15 so the screens stay consistent. A test should select the first data row with an enum or custom item and confirm that the button appears. It should also confirm that the button stays hidden for other conversion types.